When the monitor's display mode filters by time range, the entries logged in the last second of the range are missing. The range is stored in whole seconds, but log entries carry milliseconds. An entry stamped a few hundred milliseconds into the end second therefore counts as after the end. If a user sets the end to the time of the last entry, as the settings dialog suggests, that entry disappears. The end of the range should include its whole final second, just as the start already includes everything from the start second on.

The time filter settings are read in GetMonitorSettings. The start and end each come from a stored date and a stored time. Missing values default to now. Both are rebuilt with the DateTime constructor that takes year, month, day, hour, minute and second, so any milliseconds are dropped. For the start this already works in the user's favour: the start is the zero-millisecond moment of its second, so entries later in that second fall inside the range. The end is cut to its zero-millisecond moment in the same way, so an entry at 12:00:05.400 lies after an end of 12:00:05. The comparison in the filter is probably inclusive at the end, but that still misses everything past the first tick of that second.

I could keep milliseconds in the settings. However, the settings dialog stores dates and times as short date and long time strings, which hold whole seconds. I could also change every comparison against m_DispFilterEndDateTime to a strict less-than against the next second. Instead, I'll widen the end once, where it is read: add one second and step back one tick. The end then covers its whole last second, and every use of the field gets the fix. The comment about whole seconds needs to say that the end now takes in its last second.

Edge cases: an end at midnight extends to 00:00:00.9999999 of that day, which is what the user means. A start and end in the same second now show that whole second instead of only its first tick. An end stored at the very last representable second would overflow on AddSeconds. Stored dates come from real log times or the dialog, though, so that is not a practical concern. The dialog is probably affected as well. Its picker format should match the short date plus long time strings it stores. It should offer the span of the stored entries rather than reload an older saved range, so that saving the suggested range keeps every entry.

A test should log two entries and read the timestamp of the last one from the grid. It should store a range from one minute before that timestamp up to its own long time string, switch on the time filter, and invoke GetMonitorSettings. It then switches to display mode and asserts that both entries are shown, including the one inside the end second.